The bunker tab of the time charter analyzer only shows duration, total cost and profit/loss for each step. Users can't see the unit price of each of the sheet's bunkers, and the bunker quantity columns aren't filled from the sheet. Each bunker row should carry the unit price of every bunker on the sheet, in column order. The bunker settings should also hold each bunker's quantity, so the grid can show and highlight them.

Right now Refresh builds BunkerItems as bare rows. Each one gets the duration, the cost stepped by Bunker.Interval a day, and the profit/loss against the sheet's profit. Nothing about the individual bunkers reaches the rows or the setting. The voyage analysis gets the same treatment: it builds a unit-price list from BunkerSetting.Bunkers. So the row items gain five nullable unit-price properties and a SetBunkerUnitPrices helper that pads any missing entries with null.

For the time charter I'll read Sheet.BunkerExpense.BunkerPrices.Items once, before the step loop. I'll clear Bunker.Quantities and refill it with each price's quantity, using GetValueOrDefault so an empty quantity counts as zero rather than being skipped. The unit prices stay nullable (UnitPrice?.Value), so a bunker with no price shows empty instead of 0. Every step gets the same list, because stepping only moves the cost and not the prices.

Clearing first matters because Refresh probably runs again whenever the sheet is set. The test should pin down row 4 of the sheet with VLSFO at 500 and MGO unpriced. That row should read 500 followed by four nulls, and the quantities should equal 50 and 0.